Saving adapter settings fails for adapters such as TeamPDM whose layout has no server or port: the check always asks for both, so their values can never be saved. A wrong port should still be refused and kept out of the repository, with the "needs a server and a port number" message. An empty port should be refused too, and a valid port should save.

Today checkAdapter returns false as soon as Server is null or blank, or Port is null. It then parses the port and accepts only a number above zero. An adapter whose layout simply lacks those keys therefore always fails. I want the rule to apply only where the keys exist. A Server that is present but blank still fails. A missing Port passes. A present Port must parse to a positive number, so "80a" and an empty string are both refused. A missing Server now passes, which I think is right for layouts without one.

In onSave, the check probably runs against whatever the adapter settings already hold rather than the values on screen. So I first call _view.saveAdapterSettings(false) to bring the shown values in without saving them, then check. On success I save for real. On refusal I drop _settings, probably so that the refused values are not kept and settings are read again from the repository, and then show the message. The test should pin down several things for RemoteFile: "80a" and "" leave the stored Port unchanged, "" produces the message, and "8124" is stored. It should also check that TeamPDM's values save.